Creating a new instance's settings fails with a null reference when the configuration file has no "instances" section group. Saving an instance's settings also throws when that instance is already registered. Both operations should just work and leave one settings entry per instance.

When the instance settings are first created, the code asks SettingManager.Conf for the "instances" section group and immediately adds a section to it. On a configuration that has never held instances, GetSectionGroup returns null, so the add call fails. The save method further down already handles this case. It adds an empty ConfigurationSectionGroup, saves with ConfigurationSaveMode.Modified and fetches the group again. I'll repeat that same sequence in the creation path rather than invent a different approach. Re-fetching after the save probably matters so that later calls use the group the configuration holds, not the bare object I constructed.

The save method calls Sections.Add unconditionally, which throws when a section with that instance name is already there. I'll only touch the collection when the stored section is not the same object. If it is the same object, nothing changes. If a different one is registered, I remove it first and then add the new one. SettingManager.SaveSettings still runs in every case. Tests should cover creating on a configuration with no "instances" group, saving twice with the same object, and saving a replacement object for an existing name.